The confusion-matrix chart has a "row fraction" display mode, but its cells show percentages, not fractions. That mismatch is confusing wherever the mode is chosen or referenced. The mode's name should say it shows row percentages, with the chart's shading and labels unchanged.

Right now `PredictionEvaluationChartControl` checks `ConfusionMode` against `ClassificationConfusionDisplayMode.RowFraction` in two places. The first sets the cell's shade: in that mode it is `count / rowTotal`, or 0 when the row is empty, and otherwise it is `count / maximum`. The second picks the label: in that mode it shows the row share formatted with "P0", or "-" for an empty row, and otherwise the count formatted with "N0". Since the label is already a percentage, the name is what's wrong, not the behaviour. I'm not switching the format to show raw fractions, because percentages read better in small cells.

Once the enum member is renamed, both comparisons here have to use the new name, with the logic untouched. The empty-row guard still yields shade 0 and "-". The enum definition, any view bindings or option lists, and any saved settings that store the old member name probably need a look too. The comment above still mentions the old name, so its wording also needs a look. A test should check three things. In row-percent mode a cell's label is its row share in "P0" format. An empty row shows "-" with the base colour. Counts mode still shades against the largest cell and shows "N0" counts.